The inventory stocktake tests carry names like Job1_ExportToCsv, Job3_ImportCsv_FremdeDatei and Job8_FilterSperreUndLoeschen. The numbered prefixes suggest a fixed run order and a dependency between the tests that the test runner does not provide and that, as far as I can tell, the tests do not need. They also make the names longer and harder to filter. As part of the naming cleanup already underway in this area, the tests should be named only for the behaviour they check. No assertion, input or test data should change.

The test class holds one [Fact] or [Theory] per worker operation. Each method name starts with a "JobN_" prefix: Job1_ExportToCsv, Job2_ExportToJson, Job3_ImportCsv, Job3_ImportCsv_FremdeDatei, Job4_RefreshInventurAuswertung, Job5_BulkExecuteWgAction, Job6_WgZuordnen, Job6_UeberDieIdZugeordnetesWgOhneEtikettIstErfasst, Job7_HostLinks and Job8_FilterSperreUndLoeschen. Two methods share Job3 and two share Job6, so the numbers do not even sort uniquely. They read like a sequence of steps, as if export had to run before import and import before evaluation.

The tests do not seem to work that way. ExportToCsv starts by asserting that GetLastInventarDatenExportDate() returns null. That only holds if no earlier export has touched the worker, so the fixture probably gives each test fresh state rather than carrying results over from a "previous job". RefreshInventurAuswertung, BulkExecuteWgAction and WgZuordnen each call worker.RefreshInventurAuswertung() themselves instead of relying on an earlier step. The ImportCsv test builds its own file through Csv(...). The prefix is therefore misleading. It hints at an ordering contract that xUnit does not enforce by method name, and anyone who believes it might start writing tests that quietly depend on it.

One alternative would be to keep the numbers and make them true by adding a test-case orderer. I am not doing that, because it would turn a cosmetic naming habit into a real coupling between tests. A failure in one test would then spill into the ones after it. The better direction is to make the names say what is checked and let each test stand alone, which is how they appear to be written already. I also don't want to regroup the tests into nested classes. That would be a larger restructuring than this cleanup calls for.

This fits the other renames going on in the same area. _activExportFormat and SetActivExportFormat are being corrected to "Active". UseTextDeliiter is becoming UseTextDelimiter. dicPotentialCommitted is being renamed to dicVerschrottet, which matches the comment about scrapped entries. wgOhneWirtschaftsgutListe is becoming wgOhneEtikettListe. The import result variable is being called errors, to match what it counts. The same spirit applies to the test names: they should state intent and not an invented sequence. Any test that calls SetActivExportFormat has to follow that rename, and I should check the test project for such calls.

The edge cases are mostly outside the file. A CI script, a run filter or documentation might select tests by their "Job" names, and those would silently match nothing after the rename, so I need to search for references. The theory ImportCsv_FremdeDatei keeps its three InlineData rows and its parameters mdWj, meldung and zeile unchanged. Only its display name changes, so its cases still show up as three separate runs. The new names must not collide with each other. Without the prefixes, ImportCsv and ImportCsv_FremdeDatei remain distinct, and so do WgZuordnen and UeberDieIdZugeordnetesWgOhneEtikettIstErfasst.

Since only method names change, the test bodies stay exactly as they are and nothing new has to be pinned down. What matters is that the suite still runs every test and each passes on its own, in any order. Running a single renamed test in isolation, for example ExportToCsv or FilterSperreUndLoeschen, is a reasonable way to confirm that none of them secretly relied on the old implied order.